When the lottery grid in the garage shop isn't under a scroll view, a gold draw never finishes. No cards are granted, gold isn't credited, and the lottery button doesn't come back. A draw should complete and pay out whether or not the grid sits in a scroll view.

PanelLottery looks up the scroll view with lotteryGrid.GetComponentInParent<UIScrollView>() in two places. The first is the animation-position setup, which goes on to use it for the card tweens. The second is the draw path, which sets lotteryGrid.transform.localPosition to the negated scroll view position. That assignment comes before Invoke("LotteryFinish", ...), so with no scroll view it probably throws a NullReferenceException. LotteryFinish is then never scheduled, and the draw hangs.

I'll guard both call sites instead of requiring a scroll view, because the offset only matters when something can be scrolled. Without one, the grid just stays where it is, and the animation setup returns early. I'll also update the comment about the offset to say this.

The test should reparent lotteryGrid under lotteryObject so no scroll view is found. Then it does one gold single draw and lets frames pass. It should check three things: the lottery button is active again, gold equals 1000 plus the drawn gold, and goldLottery1.useFreeTimes is 1.